The framework namespace has been renamed from Pellarex.MelneVo to Pellarex.EstroAF, including sub-namespaces such as Engines, Core and Factories. This file in Pellarex.Common still imports the old namespaces and casts AlbeTor to the factory base type by its old fully qualified name, so it no longer builds against the renamed framework. It needs to point at the new namespace so the common document logic compiles and behaves exactly as before. No functional change is wanted.

This file imports Pellarex.MelneVo and Pellarex.MelneVo.Engines. In three places it writes out the fully qualified type Pellarex.MelneVo.Factories.EDIAbstractFactoryBase when it casts AlbeTor before calling AlbeTorCommon.GetParametriAziendaProduzione or AlbeTorCommon.GetParametriAzienda. The framework's types now declare namespace Pellarex.EstroAF and its sub-namespaces, so none of these references resolve. The using directives fail, and the fully qualified casts fail too. A using alias would not fix the casts because they spell out the full name.

The fix is mechanical. I replace both using directives with their EstroAF equivalents and rewrite the three casts to Pellarex.EstroAF.Factories.EDIAbstractFactoryBase. I could shorten the casts by adding a using for the Factories namespace, but that changes more than the rename needs. I keep the fully qualified form so each reference maps one-to-one onto the old code. I leave the surrounding logic alone, including the per-line lookup of the company parameters and the precedence of the && and || conditions. The comments note quirks there, but they belong to a separate change.

Other consumers, such as the Servizi and Listini files, already point at the new namespace, and so do `using static` imports like DataParameter. The reflection lookup of "Pellarex.EstroAF.Engines.CodeEngine, CoreEngines" matters most, because a stale string still compiles and only fails at runtime. I should search the whole solution for any remaining "MelneVo" text, including string literals, configuration and XAML. The build is the main check. A test that resolves the type names used through reflection, and one that runs a document through the factory path, would show that nothing still points at the old namespace.